Several spell scripts use vague local names such as `vector`, `ds`, `s`, `ppp`, `rch` and `ground`. In FireBackwardsSpellUpgrade, the backward rail's source offset is held in a variable named just `vector`. Readers should be able to tell what each value means without tracing the math. Behaviour must not change.

In FireBackwardsSpellUpgrade, the code takes the offset from the player's position to the aim's ProjectileSource. It saves the vertical part as `height` and zeroes y. It then fires the rail from the player position, raised by `height`, minus that horizontal offset, aimed along the negated AimDirection. The comment explains the mirroring, but the variable is just `vector`. Because y is changed halfway through, a reader has to work out what it holds at each step.

Renaming it to `sourceOffset` matches the comment's "aim source offset" wording. I considered splitting it into a full offset and a separate horizontal offset, but that adds a second variable for the same rename. Keeping one variable with the y-zeroing in place leaves the math exactly as it is. The sibling spells get the same kind of renames in this pass. No test is needed beyond confirming the code still compiles and the rail fires from the same spot.